H.264 pictures come out skewed when the swscale conversion path is used at some frame sizes, such as 200x120, where the decoder pads its plane rows past the frame width. The displayed picture should match what ffmpeg itself produces at any size, not only at sizes where rows happen to be packed.

Right now the swscale call gets source strides of frameWidth for Y and frameWidth / 2 for U and V, as if each plane were tightly packed. The plane pointers, though, come straight from targetAvFrame.data. When the decoder aligns its rows, linesize is larger than the width, so every row after the first is read from the wrong offset and the image shears diagonally. The fix is to pass the decoder's own targetAvFrame.linesize[0..2] as the input strides. I keep the plane pointers as they are. The output side stays as it is too: ptrFrame with a stride of frameWidth * 3 is our own packed BGR buffer, so it is correct.

Copying the planes into packed buffers first would also work, but it adds a copy for no gain, because swscale already accepts arbitrary strides. The own converter (the non-swscale path) probably has the same packed-stride assumption and still needs a look. A test should encode a 200x120 testsrc frame with libx264, decode it through Camera with swscale on, and compare the viewer's pixels with ffmpeg's bgr24 output using a small mean-difference tolerance.